The byte marker constants (defined binary, unicode, ascii, undefined, and the swap kinds) each carry a redundant explicit cast to byte around plain literals. That is noise that hides the actual values. They should read as plain byte constants with the same values and behaviour.

Each of definedBinary_C, definedUnicode_C, definedAscii_C, undefByte_C, normalSwap_C and fullSwap_C is declared as a const byte, but its literal is wrapped in a (byte) cast. C# already converts an integer constant to byte implicitly when the value fits, and 0, 1, 32, 255, 1 and 2 all lie in the 0–255 range. So the casts do nothing except make the declarations harder to scan. I will drop them and keep the literals and types exactly as they are.

The compiled constant values do not change. Callers that compare against these markers, or write them into buffers, see identical bytes. The edge to watch is undefByte_C at 255, the upper bound of byte, which still fits without a cast. I'll probably apply the same cleanup to similar declarations in related files. No new behaviour needs testing. An existing check that the markers keep their values, especially that undefByte_C stays 255 and distinct from the others, is enough.